The curb ramp intersection viewer's render method is very hard to read and review. Its builder parameters carry odd names with leading double underscores, and almost every type and delegate is written out with its full namespace and redundant wrapping. Every edit to the card or the grid means wading through that noise. I'd like the render method to read like ordinary hand-maintained C#, consistent with the other viewers and the app shell being tidied the same way. What it renders must not change: same markup, same sequence numbers, same row highlighting and navigation callbacks.

Today BuildRenderTree in this viewer takes a parameter named __builder and opens FeatureImageViewer with it. The ChildContent fragment uses a second builder named __builder2. That fragment builds the bordered grid, one CurbRampViewerGridRow per image in CurbRampImageFeatures, and then the summary card with SRI, milepost, lat/long, street type, street name, compliance rate and the date of the selected image. The logic is fine. The trouble is the spelling. RenderTreeBuilder, EventCallback, MouseEventArgs, RenderFragment, CurbRampViewerGridRow and TypeUtils are all fully qualified, and the prior/next callbacks are wrapped in an explicit System.Action and an (object)this cast.

The fix is purely cosmetic. I rename the parameter to builder and the fragment's builder to content, matching what AttenuatorViewer and App are being given. I add a using for Microsoft.AspNetCore.Components.Rendering so RenderTreeBuilder can be written short. Components, Components.Web and SLDWebBlazor.Client.Utils are already imported, so EventCallback, MouseEventArgs and TypeUtils resolve without change. CurbRampViewerGridRow lives in this same FeatureViewer namespace, so its short name works. I thought about converting this to a .razor file instead, but the neighbouring classes are being kept as C# render methods. A mechanical tidy-up of this one, rather than a rewrite, keeps the change reviewable.

Most of the care goes into the spots where shortening could change meaning. For EventCallback.Factory.Create<MouseEventArgs>(this, OnPriorCurbRampIntersection), the old code wrapped the handlers in Action<MouseEventArgs>, so they are void-returning. The method group should bind to the Action overload and not the Func<MouseEventArgs, Task> one, and passing this directly satisfies the object receiver. The ChildContent lambda still needs the (RenderFragment) cast, because AddAttribute's value parameter is object and a bare lambda has no type to convert to. Likewise the SelectionChanged handler keeps its (Action<object, EventArgs>) cast, or the method group would not convert to object at all. Action and EventArgs need System in scope, which I'll confirm among the usings.

The sequence numbers must not move. The comment already explains that they belong to source position, with 11–14 reused for every row in the loop, and the diff matches rows by position. Renumbering would make Blazor treat the grid rows and card cells as new content on every render. So every OpenElement, AddAttribute, AddMarkupContent and AddContent keeps its number and order, and every CloseElement stays where it is. The markup strings, including the "Landing Needeed" header typo and the embedded whitespace, stay byte-for-byte, since changing them would alter the output. The IsSelected expression stays as it is: highlight only when Count() > 1 and the image is reference-equal to SelectedCurbRampImageFeature. The early return when the intersection or image list is null also stays, along with the date taken from SelectedCurbRampImageFeature.PointTime.

The same treatment applies to the other render methods. AttenuatorViewer drops its redundant IImageProperties cast and renames __builder2. App swaps its fully qualified Router, RouteView and LayoutView and its RuntimeHelpers.TypeCheck calls for plain values. Index drops the CompilerServices using. I'll build the whole client afterwards, because a missing using in any of them only shows up at compile time.

For verification, a bUnit-style test should render this viewer with a known intersection and two or more images. It should check that the markup is unchanged, that exactly the selected row gets IsSelected, and that a single image gets no highlight. It should also check that the prior and next buttons and SelectionChanged still reach their handlers. A snapshot of the rendered HTML taken before the tidy-up and compared after would pin down that nothing but the source text moved.